The Tree Data protocol entry control, like the other protocol entry tabs, breaks when the program runs on Mono. Opening a visit and choosing its tab can fail: under Mono the binding sources raise ListChanged before they have a position, and reading Current at that moment throws. Separately, the control only accepts a SQL Server connection, so it cannot be built over the project's other database kinds, such as a SQL CE project file. The tab should open and sync its Visited checkbox without error on Mono, and should work with whatever connection the data layer hands it.

Right now the control keeps its connection as a System.Data.SqlClient.SqlConnection, and the constructor requires one. Three ListChanged handlers, one each for the individual, diameter and height sample binding sources, test whether the source's Current is a DataRowView. If it is, they set chkVisited to Indeterminate for a DBNull Visited and otherwise from the value. On .NET, Current returns Nothing when the list is empty, so that type test is enough. Under Mono, ListChanged can fire while the binding source has no position yet, and Current throws instead of returning Nothing. The type test therefore never gets a chance to run.

For the handlers, I'll check Position >= 0 before touching Current, and use AndAlso so Current is never evaluated when there is no position. I could wrap each handler in a Try/Catch, but that would swallow real errors from the DBNull check and the checkbox update. Checking Position is cheap, and it states the actual precondition. I'll add a short comment saying why, so nobody removes the check as redundant. Behaviour on .NET stays the same: an empty list has a negative Position and Current is Nothing, so both forms skip the update and the checkbox keeps its state. The same guard belongs in every entry control with this pattern. That covers FALogs, the CWD 1000-hr source, photos, plot description and fine fuels. In the ones that already test Current IsNot Nothing, that test stays, and the Position check goes in front of it.

For the connection, I'll type the field and the constructor parameter as IDbConnection. The metric tree data control gets the same change. Callers that currently pass a SqlConnection still compile, because it implements IDbConnection. Anything inside this control that relies on SqlConnection-specific members needs a look. So do the places that construct the control and hand it a connection.

A test should use a SQL CE project, import the sample protocols, attach the tree protocol to a visit, open the visit in the Data Entry pane and choose the tree tab. It should assert that no exception surfaces and that the Visited box shows the stored state. Ideally it also enters values, reopens the project, and checks they persisted. That pins down both the connection type and the Mono ordering of ListChanged.